Decrypting incoming data fails once the accumulated, not-yet-decrypted data exceeds 4096 bytes, so large messages cannot be handled. A failed decryption attempt also leaves leftover bytes behind that corrupt later calls. Separately, loading a password-protected private key from a PEM string fails because the configured password is lost during loading. All three should work.

The decrypt path appends each incoming chunk to `_buffer` after checking `_bufferSize + dataSize > 4096`. Past that it throws `ArgumentOutOfRangeException`, so any message larger than that hard cap can never be assembled. Rather than raising the constant, I grow `_buffer` with `Array.Resize` to exactly `_bufferSize + dataSize` when the data will not fit, and compare against `_buffer.Length` instead of a literal. The buffer then fits whatever arrives. The surrounding try has an empty catch. When decryption throws, `_bufferSize` keeps its stale value and the next call appends onto garbage. Resetting `_bufferSize` to 0 there drops the bad data. A test should feed a chunk larger than 4096 bytes, and also check that a corrupt chunk followed by a valid one still decrypts.

`GetPrivateKeyFromString` builds a fresh `Encryptor` as the `PemReader` password finder. The constructor probably overwrites the static `_privatePassword`, so the finder ends up with the wrong value. I save the password before constructing the finder and restore it afterwards. A test should load an encrypted PEM after the password has been set.